The invoice screen's move to payment no longer builds. It passes its payload to GoToState using the argument name data, but the state-navigation helper now names that argument parameters. The checkout hand-off needs to compile again and behave exactly as before.

When the invoice is ready for payment, this method picks a target state. In portrait mode it goes to RegisterPortraitState.Payment. Otherwise it checks whether RegisterStateViewModel.RegisterState is ReadyToEdit. If so, it goes to the temporary ReadonlyPassthrough state that offers "Start new sale"; if not, it goes to RegisterInvoiceState.Payment. All three calls pass the same data to GoToState as a named argument called data. The navigation method's argument is probably now called parameters, so those named arguments no longer bind to anything.

I'll rename the argument to parameters at all three call sites. I won't switch to a positional argument: GoToState probably has other optional arguments, and the name makes it clear which slot the payload fills. The target states and the branch logic stay exactly as they are. I still need to search for other GoToState callers that use data. A test should check that each of the three branches reaches its expected state and receives the same payload.